The filter builder in the WCF service that turns an object's populated properties into an Entity SQL where-clause produces Spanish HTML validation messages ("<b>*Debe incluir un campo …") instead of predicates. Because of this the query string is unusable and filtering by example fails. It should emit real conditions joined with AND, matching filled fields by value and empty ones as null or blank.

Right now every branch that should contribute a predicate appends a message fragment like "<b>*Debe incluir un campo X similar al siguiente formato: X" to `query`. Meanwhile it still adds an `ObjectParameter` named after the property. So the parameter list looks right, but the text handed to the where-clause is HTML prose with no `@` placeholders and nothing separating the fragments. For a non-blank value I want "it.Name = @Name", which ties to the parameter already added with that name. In the `nombres.Contains(valor)` branch I want the same equality predicate. Each fragment is prefixed with " AND " only when `query` already has content, so the first one has no dangling connector.

For the empty-value branch the current check on `PropertyType.Name == "Int32"` doesn't tell me what I need. The real distinction is whether the column can hold an empty string. So I switch the check to "String": a string emits "(it.X IS NULL OR it.X = '')", and anything else emits "it.X IS NULL". The parenthesis matters so the OR doesn't bleed into the neighbouring ANDs. That branch still adds an `ObjectParameter` with value "" that no predicate references. Whether an unused parameter is tolerated by the caller probably needs a look. Tests should cover a single filled field (no leading AND), two filled fields joined by AND, an empty string property producing the null-or-blank group, and an empty non-string property producing IS NULL.